Exporting and re-importing configurator files is unreliable. A file with no instance pairs fails to import. An export can be written before its pair lists are complete, and errors while filling those lists escape the export's error handling. Importing an older file, one that lists no one-sided pairs, builds one-sided pairs that also take an unrelated item from the other model. Some stored results also come out with an empty ResultId, and then the export cannot be imported again. Exported files should be complete, older files should import with correct one-sided pairs, and every export should round-trip.

Import defaults every section except InstancePairs. A file without an instancePairs array makes the ForEach throw, and Import returns null. No case needs instance pairs to be required, so I'll default that list to empty like the others. A file with none then imports zero instance pairs and goes on.

On export, ExportPairAndResult is an async void method, and Export calls it without awaiting. Each lookup inside it (the enfid lookups, alias-index lookups and integrated-result queries) is awaited. If any of those completes asynchronously, Export goes on to grouping results and element type settings, and serializes previewData, while ComponentPairs, ElementPairs and the rest are still filling. Its exceptions also bypass the try block around Export, because nothing observes an async void. Making it return Task and awaiting it fixes both problems. The other await-based helpers in Export already work this way, so this is the approach the code itself points to. A synchronous rewrite would not work, since the lookups are async.

The ResultId fields in the export come from integratedResult.ResultId.ToString(). When a stored integrated row has no ResultId, that gives an empty string. The import's GetComponentPair matches owners by ResultId together with the first-side enfid, so element pairs, geometry differences and B-rep results that point at such an owner can't be matched on re-import. The rows without a ResultId are probably the ones made during import, such as the one-sided pairs built for older files. Falling back to the row's own Id gives each one a stable, unique value that the next import can match. An integrated row that is missing altogether still makes the access throw, and I'm leaving that behaviour as the doc comment describes it.

The functions that make one-sided pairs for files without them take a result of SourceOnly or TargetOnly for the side being processed. They currently pull from both cache sides with the same key. For instances the key is an alias index, and alias indexes of the two models are unrelated. So A-I1 on the first side picks up whatever instance holds that alias index on the second side, and a SourceOnly pair ends up with two instances. Because it is a pull, that second instance is probably also taken from the cache where the other side's processing expects to find it. The same thing happens with enfids for components and elements. I'll pass only the pulled item for the side that matches result and null for the other side. This happens in the elements-of-paired-components branch, the unpaired-component branch with its element pairs, and the instances branch. The comments should say so.

Some pieces outside this file probably need to change with it. The B-rep comparison dereferences both properties, so a result with one side unset can't be compared in the round-trip test; it needs to treat null properties explicitly. Its sort key uses List.ToString(), which sorts poorly. The component summary query decides Same before it looks at B-rep and geometry summaries, so a component pair with no element pairs but differing B-rep attributes is reported as Same. Those deserve a look too.

Tests should cover several cases. A file whose first geometry-difference result and first B-rep result each lack one property should import, export and compare deep-equal to the input with order ignored. A file marked 1.5.0 with its one-sided instance pairs removed should give instance summaries ":B-I1:TargetOnly", "A-I0:B-I0:Diff" and "A-I1::SourceOnly", and its export should import again with OK. A file without instancePairs should import rather than return null.